The Web Connector cannot actually run an update yet. A registered application can be added and given a password, but nothing drives an update session for it, and the per-service update just throws "not implemented". Users need "Update Selected" (and scheduled runs) to exchange requests between the web application and the accounting program. This should work for one named application or for every application marked for update. Only one update may run at a time, and a second request is logged and refused rather than overlapping. The caller should be able to wait for it to finish and then read whether the last service succeeded.

Right now the manager keeps a sync object, a lastUpdateWS and a lastUpdateSuccess, but there is no entry point that starts an update, and IWebService.update is unimplemented. I'm filling in the session on the service side, so the manager needs an Update(name, interactive) that chooses the services and runs them. A null name means every service with UpdateMe set. Otherwise it is the one whose AppUniqueName matches.

I run the work on a background thread so the UI isn't blocked, and I return that Thread so tests and callers can Join it. Overlap is guarded by a new static updating flag that is checked and set under sync. When it is already set I log a line and return null. I snapshot the chosen services under the lock as well. Inside the worker I set the registry update lock through rm.setUpdateLock(true), because other code probably reads it. For each service I report total progress with OnTotalProgressChanged, refresh the password from pwMgr, and call ws.update(interactive), recording the last service and its result. A thrown exception is logged and marks the update failed. The finally block releases the registry lock, clears updating under sync, and reports 100%, so a crash can't wedge future updates. If no service matches, the loop just does nothing and the finally still runs.

Callers that Join must handle the null return. The test helper doesn't, so it relies on updates never overlapping in a test. The scheduler should probably call this method as well. A test should update one named app over each style (Document, DocWrapped, RPC, REST) and then check LastUpdateWS is that service and LastUpdateSuccess is true.